Restarting a Meteor Jam round after a game over can leave stale state from the previous round. The overtime and rewarded-video prompt flags carry over. The reset also fails if no hoop is currently in play. Each new round should start clean and reset without errors.

Right now the round init in MeteorJamMode resets direction, hasGameStarted and isGameOver, but it never touches isOvertime or isAskingRewardedVideo. A round that ended in overtime, or while asking for a rewarded video, probably starts the next round with those flags still set. I'll clear both alongside the other flags. The other modes need the same fix, so CutTheRopeMode and NormalLikeGameMode get it too.

The reset path calls currentHoop.transform.DOKill and RemoveHoop unconditionally. If the reset runs before any hoop has spawned, or after it was already removed, that dereferences null. I'll guard both calls with a Unity truthiness check on currentHoop rather than a plain null check, so destroyed objects are also skipped. The ball cleanup after it already checks for null.

A test should reset a round with no hoop and confirm nothing throws. It should also check that both flags are false after a restart that follows an overtime game over.